When an upper limit line is switched between absolute and relative mode (CALC:LIMx:UPP:MODE), its stored points are converted with the reference level applied the wrong way round, so the line moves on screen instead of staying where it was. Switching modes should keep the line in the same place. With a -20 dBm reference, a line at -5 dBm should read back as 15 in relative mode, and pass/fail results should not change just because the mode changed.

The conversion loop picks a sign for the reference level from the target state. When the mode is turned on it uses plus m_rl.Value, and when it is turned off it uses minus m_rl.Value. So with a reference level of -20, a point of 5 becomes -15 going to relative and 25 going to absolute. That is backwards. Going to relative has to subtract the reference level (-5 − (-20) = 15), and going back to absolute has to add it. The fix is to swap the two signs. I want to keep the existing conversion and not stop converting altogether, because keeping the values and only reinterpreting them would also shift the line. I also need to correct the comment so it describes what the code now does.

The test has to pin down the round trip. Setting -5,-5 and switching to REL should read back 15,15, and FAIL? should stay 0 because the line hasn't moved. After that, UPP -5,-5 entered in relative mode should fail against the -20 dBm reference. The offset is the edge case. Going back to ABS should give -25,-25, which is the line in place without the offset. So the offset has to end with the mode, and that offset handling probably needs a look too. The copy to line 3 keeping its 13 dB, and *RST clearing the LIM3 offset, should still hold.